The runtime's scripting layer is still built on the old LuaInterface binding, which holds back the move of the runtime to a current .NET stack. We want the Lua bridge ported to NLua so that game scripts keep working unchanged. Scripts must still see non-ASCII text correctly. Network message handlers must still be found when a script passes the same function again. Tables sent over the network must keep their numeric values.

Today ScriptAPI builds its state with `new Lua( false )` from LuaInterface. The rest of the partial class and its siblings take and return `LuaInterface.LuaTable` and iterate tables as `DictionaryEntry`. Switching to NLua means changing the using directives to NLua and NLua.Exceptions and creating the state with the parameterless constructor. The sibling files have to move to `NLua.LuaTable`, and table enumeration there has to use `KeyValuePair<object, object>`. While I'm at it I'll drop the NuclearWinter.Animation, NuclearWinter.Rendering and NDesk.Options usings, which this file probably no longer needs, though I should confirm it still compiles without them.

There are two behavioural traps. First, NLua marshals strings as ASCII by default, so I set `Lua.State.Encoding` to UTF8 right after construction; otherwise accented labels and titles come through garbled. Second, `maNetworkMessageHandlers` is keyed by LuaFunction. NLua can hand back a fresh LuaFunction object for the same Lua function each time. Such objects compare equal, but their hash codes differ, so a normal dictionary lookup would miss. I could key on some reference id instead. Giving the dictionary a comparer that uses Equals and returns a constant hash is simpler, and it is correct. The cost is linear lookup, which is fine for the handful of handlers a game registers. NLua may also hand integers back as long, so the table-to-NameValueCollection conversion has to accept long as well as double.

Tests should run a sample game end to end and check script-driven state after a few frames. They should also exercise scene appending, map loading and transforms from Lua, and confirm that reading an undeclared global still fails.